When an EDS file declares a VISIBLE_STRING object with a default value, the generated object description gets the wrong bit length for that entry. It should be the length of the string value as written in the file. Other tools read this description, so the length has to match what the object actually holds.

Right now, once all keys of a section are read, the parser sets ent.Bitlength with BaseDataTypeHandler.GetBitLength(ent) first, and only afterwards turns defString into the entry's value bytes. That order is fine for fixed-size types, where DataType alone fixes the length. For a string, the length comes from the value, and at that point the value has not been set yet, so the string probably gets a zero or default length. The comment already says the work waits until every key is read because DataType can come anywhere in the section.

The fix is to move the GetBitLength call after the value handling, still before retVal.AddEntry. I would rather not add a special case for strings, because reordering keeps a single call. Fixed-size types still get their length from DataType, so moving the call changes nothing for them. A plain "0" default is probably one zero byte. Whether GetBitLength really takes a string's length from its value still needs a look. The updated comment should explain the new order. The existing EDS test should check that the description for 0x2000 is DEFTYPE_VISIBLESTRING with length 0x40.